While the developer facade screen is open, the global touch gestures (pinch, pan and similar) still act on the scene behind it, which interferes with using the screen. Gestures should be off while the screen is visible and work again once it is hidden or closed.

Right now the screen's teardown path only unsubscribes OnFingerEvent from TouchManager.OnFingerEvent, inside a try/catch that logs through LogicForGfxThread.LogicLog. Nothing touches TouchManager.GestureEnable, so scene gestures keep running underneath the panel. The screen's own comment says returning to the user scene should restore touch detection, but only the finger handler is dealt with. I want gestures suppressed exactly while the screen is shown. Tying this to OnEnableImpl and OnDisableImpl fits better than doing it once at open and close, because closing the screen hides it, and visibility is the real condition. I also set GestureEnable back to true in the teardown path as a safeguard, in case destruction happens without a disable first. Setting true twice is harmless.

One edge case: if some other system also turns GestureEnable off, this screen will force it back on when it hides. There is no counting here, so that interaction probably needs a look. A test should open the screen and check GestureEnable is false, then hide or close it and check it is true. It should also check that teardown leaves it true.